Test teardown is scattered. Each test class creates its own temporary bundle folders, saves and restores global state by hand, and deletes its own folders, and the copies of this cleanup have drifted apart. Temporary folders should be created and removed in one shared place, so that no test leaves folders or state behind for the tests that run after it.

Today BattleWorld.Bundles makes its bundle folder with Directory.CreateTempSubdirectory and keeps the path in a static _dir. Its cleanup method then deletes that folder and nulls the field, after it destroys the current space and runs ResourceManagerInstance.ExecGC. This only works if every test reaches that cleanup, and it tracks a single folder. A second Bundles call before cleanup would overwrite _dir and leak the first folder. SoundTests and UiTests have their own versions of the same pattern.

The shared setup class now hands out temporary folders and deletes them when a test ends. So Bundles should ask TestSetup.Folder() for its folder, and the _dir field and its deletion can go. I keep the space teardown and ExecGC in BattleWorld's cleanup, because those are battle-specific. The folder is probably only safe to delete after resources are collected, so the shared end step should delete folders late. A test should pin down that no game-test folders remain after a battle test, and that calling Bundles twice in one test leaks nothing.